When the add and edit sort/subsort commands open the EditSortSubSortRow dialog, they cast the window to FrameworkElement before reading its DataContext. The cast is redundant and adds noise. The handlers should read the dialog's DataContext directly and keep working exactly as they do now.

Both the add handler and EditSortSubsortCommand_Execute build an EditSortSubSortRow, read its DataContext as a SortSubsortRowViewModel, and then show it modally. Only when ShowDialog returns true does the handler use vm.SortSubData: the add path appends it to SortSubSortRows, and the edit path copies it into the existing row. The explicit FrameworkElement cast on the window does nothing useful. The dialog is a window, and a window already exposes DataContext through FrameworkElement, so the property can be read on it directly. I'll drop the cast in both places rather than add a typed accessor on the dialog, which would be a bigger change than needed.

Behaviour should not change. The `as` conversion still yields null when the DataContext is set to something else, and in that case the true branch would fail on vm.SortSubData just as it does today. A test should confirm two things: that accepting the dialog still appends the row on the add path, and that it still updates the selected row in place on the edit path.